When driving the game through the host's text commands, I can't simulate time passing, such as hours elapsing while the game is closed. That blocks manual checks of anything timed, like city upgrades or daily login bonuses. I want a command that moves the game's synced clock forward by a given number of hours and reports the new time. It should also be listed in the help text.

The host's command switch handles tap, touch, aim, wait, print, server and quit. An unknown word falls through to the default branch, which prints the command list. None of these commands touches time beyond frame stepping, and "wait SECONDS" only advances game frames. Timed features read GameManager.Instance.netSyncClock, so stepping frames never covers hours. The tests already get around this by calling netSyncClock.SetServerTime with NowTime.AddHours, for example in the daily login bonus check. The simplest honest mirror is a "clock HOURS" command that does the same thing. Faking waits or adding a separate offset would risk drifting from what the tests exercise.

I parse the argument with double.Parse under InvariantCulture, matching how aim parses floats, so fractional and negative hours work. The new time prints through GameManager.DateTimeToString with a UTC label. A missing or malformed argument would probably throw, unlike aim's guarded message, and that still needs a look. The help line in the default branch needs "clock HOURS". A test should show the command shifts NowTime by exactly the given hours and that a running upgrade finishes once enough time has passed.